Picking up gold, gems and dropped loot in a level has no test coverage, so a regression in how pickups are counted, removed or returned to the pool would go unnoticed. I want tests that pin down the behaviour. Touching a gold piece and a gem should count one of each, take both out of the scene and its near-item list, and let the gold fly into the score. A boss drop should yield a handful of gold that goes back to the pool when the bear collects it. A bear low on health should get at most a blood vial, never gold.

The level tests already cover movement and combat. They enter a level with EnterLevel, build the scene with CreateLevelScene and step the EngineLoop. Nothing exercises the pickup path through Player2Controller.OnTriggerEnter, nor the drop path through GameingController.dropItem. These two paths feed LevelData.GoldNum, LevelData.CurGem and LevelData.CurScore, and they fill GameingController.GoldPooList, so this is the gap to close.

The harness has no physics world, so no collision will ever fire a trigger message. I call OnTriggerEnter directly with the pickup's collider, the same way the engine would. Building scene pickups by hand each time would be noisy, so I want a small helper. It creates a SphereCollider object through EngineLoop.CreateSceneObject, tags it "Scene_AddScore" and parents it under ItemSceneController.Instance. It also adds the object to SceneNearitemList, because the controller probably looks items up there, and returns the collider. The name carries the kind and value, like "gold_20" or "gem_500", since the pickup code probably parses the name to decide what was touched.

For the scene pickup test I touch one gold and one gem, then step once. I expect GoldNum and CurGem to be 1 each. I expect both colliders to compare equal to null, meaning Unity-destroyed, and the near-item list to be empty. The score should only rise once the gold's flight animation finishes. So I use EngineLoop.RunUntil with a bound of 1000 and wait for CurScore to reach 1, rather than asserting it at once.

For the boss drop I call dropItem with MyActor.enemyType.Boss at a fixed position. My reading is that DropItem1 type 3 always gives 5 to 10 gold, though I still need to confirm that. I assert the count is in that range and that each drop is named "zuanshi_20", then touch the first one. Unlike scene pickups, pooled gold must not be destroyed. It must leave GoldPooList, become inactive, and still be a live object. That distinction is the main thing the test pins down.

The edge case is the low-health rule. I set LevelData.bearCurHP to 10, which should sit below the BloodVial.DropValue threshold of 30 % of 100. That is worth checking against the data. A boss drop should then produce no gold, only possibly a blood vial, which itself only drops 30 % of the time. So the pool holds 0 or 1 entries, and any entry must carry the "Scene_AddHP" tag. This keeps the test deterministic despite the random roll.

Every test ends with Assert.Empty(EngineLoop.Exceptions), like the existing ones, so a swallowed exception in an Update loop still fails the test. I also cast Bear to Player2Controller, because OnTriggerEnter lives there. That cast assumes level 0 spawns that controller, which is probably true since EnterLevel(0, 0, 1) is used elsewhere with Bear.